In the standard procurement price search handler, the result of the asynchronous query sits in a local variable named only `obj`. That makes the null check and the cast to a DataSet harder to follow. The variable should have a name that says it holds the search result. Behaviour must stay exactly the same.

The search handler calls DoAsync with an AsyncMethod wrapping GetStandardProcurementPrice. It stores the returned object in a local called `obj`. It then re-enables the controls and buttons and sets the kind box and the grid to read-only. After that it checks `obj` for null and casts it to a DataSet before binding. The name `obj` gives no hint that this is the query's result, so a reader has to trace back to the DoAsync call to see what the null check guards.

I'll rename it to `searchResult` and update both later uses, the null test and the DataSet cast. This is a pure rename, so the control-enabling order, the null handling, the Tables.Count check and the row selection all stay the same. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that a search still fills the grid and that a null result still leaves the grid empty.